The method that registers the three thunder events builds all of its spawn entries through a single local declared as a `SpawnData` but named `_GameObject`. The name suggests a Unity GameObject, so anyone reading the event setup has to stop and work out what is actually being built. The first spawn entry also assigns its spawn interval through a redundant chained self-assignment, which reads like a copy-paste slip. I want this setup code to read plainly, with the variable's name matching what it holds. Every event should keep the same spawn configuration it has today, with no behavioural change.

The method builds the thunderstruck, thundersnow and thunderstormdry random events. For each one it fills in required and not-required global keys from config strings, then adds entries to the event's `m_spawn` list. thunderstruck gets a `fire_lightning` spawn and a `Thor` spawn. thundersnow gets a `fire_lightning` spawn and an `odin` spawn. thunderstormdry gets a single `fire_lightning` spawn. All five entries go through one local, `SpawnSystem.SpawnData _GameObject`, which is declared with no initializer and then reassigned with `new SpawnSystem.SpawnData()` before each block.

Nothing here behaves wrongly. The trouble is readability. `_GameObject` names a Unity type the variable never holds, and its leading underscore reads like a field convention even though it is a local. The first thunderstruck block also sets the interval as `_GameObject.m_spawnInterval = _GameObject.m_spawnInterval = FireSpreads.EventThunderstruckSpawnIntervalConfig.Value`. That works, but it is a pointless chained assignment and it looks like an accident.

I'm renaming the local to `spawn`. I'm declaring it with `var` and initializing it at the first `new SpawnSystem.SpawnData()`, so the bare forward declaration goes away. Each later block reassigns the same local, as the code does now. I'm also collapsing the chained interval assignment to a single assignment from the config value.

The code itself suggests a further step: pull the repeated nine-line block into a helper that takes the prefab name, interval, biome and radii. That would shrink the method a lot. It also changes the shape of the code more than a naming cleanup needs, and it means reviewing argument order carefully across five call sites where biome and radius configs differ per event. Separate locals per entry would be another option, but reusing one is fine here because each object is added to its list before the local is reassigned. The list holds the reference, so reassigning the local does not touch the entry already stored.

On edge cases, each block must keep its exact values. Thor keeps a hardcoded interval of `100.0f` and odin keeps `60.0f`. The `fire_lightning` entries keep reading their own event's interval, biome and min/max radius configs. Thundersnow uses the Thundersnow configs, not the Thunderstruck ones, and this is the easiest thing to get wrong when retyping these blocks. All entries keep `m_enabled`, `m_spawnAtDay` and `m_spawnAtNight` set to true, and each event is still added to `RandEventSystem.instance.m_events` after its spawns. The identifier is local to this method, so nothing else should need to change, though a quick search for `_GameObject` elsewhere is worth doing in case the same pattern appears in other files.

No test exists for this setup as far as I know, and it depends on game singletons. A useful check would build the three events and assert that thunderstruck has two spawns, with prefabs `fire_lightning` and `Thor`. thundersnow should have two, with `fire_lightning` and `odin`, and thunderstormdry should have one. Each spawn should carry its event's configured interval, biome and radii, or the fixed 100 and 60 intervals for the creature spawns. Short of that, a side-by-side read of each block's values against the current code is the real verification.